The EA alarm viewer cannot be opened for a device because its alarm data-grid helper has no way to be built with the viewer, the device's database and the filter checkboxes. The viewer needs these wired so its alarm grids and filters work like the V12/V18 statistics forms.

The EA alarm grid helper already has the fields it works on: the alarm viewer form, the device database, the phase and global checkbox arrays, and the two dictionaries that map alarm records to times. FillAlarms clears those dictionaries before reloading. Nothing sets them up, though, so the viewer has no way to hand over its controls. The V12 and V18 helpers take the form, the device and both checkbox arrays in their constructor and build the dictionaries there. I follow the same shape so the three helpers stay parallel and the viewer can create one directly. I also call InitComponents so the grid columns exist before the first fill.

The arrays need a fixed order. Box i stands for bit i of the phase or global alarm mask, and I say so in the doc comment, because the viewer builds the arrays and has to keep that order. The database can be null when there is no file for the current year. The helper just stores whatever it is given, and the viewer starts its refresh timer only when a database exists. A test should check that FillAlarms works on a freshly built helper without a null dictionary, and that checkbox index i filters alarm bit i.